Enemy sound playback does not go through a real Unity audio component. The field meant to hold it is typed as an unclear `ZeroZed` component. Enemies, plants and the frog should keep and play through the `AudioSource` that is already created for them, so their attack and death sounds work.

Right now BaseEnemy creates a child "Sound" GameObject and adds a `ZeroZed` component to it, storing that in `_audio`. Then it adds an `AudioSource`, sets maxDistance to 20 and the rolloff to linear, and keeps it only in a local `src`. So the configured source is never kept, and `PlaySound` works through whatever `ZeroZed` is. The name is unclear, and the type probably does not belong, or does not behave like a real audio source. The simplest fix is to type `_audio` as `AudioSource`, drop the `ZeroZed` component entirely, and assign `src` after configuring it. An adapter around `ZeroZed` would only keep the confusion alive.

The same pattern exists in BasePlant and Frog, so they get the identical change. I still need to check that `PlaySound` and any other uses of `_audio`, including in subclasses, only call members that `AudioSource` has, such as PlayOneShot or clip/Play. I also need to search for any remaining `ZeroZed` references. A test should confirm that the Sound child has exactly one audio component and that `_audio` points to it, with maxDistance 20 and linear rolloff.